In a run, the Sage and the Hunter cannot attack. The skill data mounts abilities by prefab path, such as the ranged attacks, the weapon skills fired by the skill button and the abilities that answer party events. None of these exist as prefabs today, so the ranged classes have no working skill. The party's arrows and thrown weapons also fall short of a boss held ten units ahead. A party led by the Sage should be able to clear the hunt on stage 31, tag in the Hunter at the boss view, and beat the Spector with no engine errors.

Today the prefab setup registers only two ability prefabs: Ability_Stat and Ability_WeaponSkill, each with an empty m_AbilInfoList. Anything else the skill data names under Prefabs/Ability/ has no registration. This includes Ability_RangeAttack_Magic and Ability_RangeAttack_Arrow, every weapon skill, and passives such as Ability_Lucky or Ability_WhirlWind. The bullets in the party list are registered as plain DDPlayerBullet prefabs with default settings. The player prefab gets an attack collider but nothing for the whirlwind. So a Magician leading a stage probably ends up with no usable m_Skill, and since a mage's blows deal nothing, the hunt stalls.

The abilities dispatch by index. Each entry in m_AbilInfoList pairs with an _OnEvent0, _OnEvent1 and so on, in order. That makes the event list part of each ability's identity. It is not a detail I can leave empty the way the two existing registrations do. Writing each registration inline like Ability_Stat would repeat the AddComponent, list and set-up pattern around thirty times. Instead I want a generic Ability<T> that takes a set-up action and the events in handler order. I also want a small On helper that defaults the character state to ACTIVE_. The effects that the abilities fire as bullets, such as the slash effects, the meteor and the tornado, get their own BulletEffect helper. It adds a ParticleSystem, a BoxCollider and a DDPlayerBullet.

Several cases need care. Ability_Dodge and Ability_SuperArmor each answer PASSIVE_UPDATE_ twice, probably because they have two handlers that both run on the update. The list has to keep both entries so that the indices still line up. The weapon skills and a few passives, such as DoubleJump and QuickFiring, answer no event at all, so they get an empty list rather than null. RageStorm and WindBlade each need their own Ability_Lightning child, registered with a single NONE_ event, and both wire it into m_LightningAbility. The tornado pulls monsters in and deals area damage, so it carries Trigger_PullMonster and a DDBulletRangeDamage with a range of 2. Effect names like "Ef_Whilrwind" and "Ef_ShotArow" have to match the names the scripts load exactly. Their spelling is odd, but I should check them against the loaders rather than correct them.

The colliders that only act during a skill have to start inactive. The player prefab needs an m_WhirlWindTrigger, a 3×2×3 DDPlayerAttackCollider trigger. GiantGrowth needs a 4×4×4 m_GrowthAttackCollider. SummonFamiliar needs three pivots beside the hero and three hidden DDPCFamiliar objects, each with an Animation and its summon, body-check and explosion effect names. All of these get SetActive(false) so they do not hit anything until the skill turns them on.

Reach is the other half of the problem. The boss is held ten ahead, so the party bullets and the bullet effects get an m_fRange of 15, which gives some margin. The monster spears stay as they are. I call Abilities() right after the two existing ability prefabs are registered, so everything is in place before any character mounts its skills.

A test should go through the Lua lobby. It should enter stage 31 with the Magician, the Elf and the Knight, and assert that the Sage's m_Skill comes from Ability_RangeAttack_Magic. It should run until the boss view and press the TagButton until the active character changes. Then it should assert that the Hunter's skill is Ability_RangeAttack_Arrow, that the Spector loses HP and then dies, that the game reports a clear, and that Engine.Errors is empty.